The plan overview's navigation is out of step with the reworked set of view names. It still identifies itself, and routes each plan group, using the old per-page names. Those names no longer match the views the plan modules now report. The debt and special-fund groups, for example, should now open the same combined "other plans" view. Selecting any plan group from the overview should open the screen that module actually registers, and the overview should report its own name correctly, so that switching views and highlighting the active view keep working.

Today the plan view's ViewName getter returns ViewNames.MainPlan. The handler that switches on PlanGroup executes OnViewChangedCommand with a different old member for each group: DebtPlan, EduPlanView, InsurancePlanView, InvestPlanView, RetirePlanView, TaxPlanView and SpecialPlan. The view-name set is being consolidated across the modules. The education module now reports EducationPlan, insurance reports InsurancePlan, investment reports InvesmentPlan, tax reports TaxPlan, and the special-plan module reports OthersPlan. This file would then point at names the modules no longer answer to, or at members that probably no longer exist, so it has to follow.

The fix is to map each group to the name its module now reports. Education goes to EducationPlan, insurance to InsurancePlan, investment to InvesmentPlan, retirement to RetirementPlan and tax to TaxPlan. Debt and special-fund both go to OthersPlan. The overview itself becomes PlanView. I keep the investment name exactly as it is spelled in the other modules, InvesmentPlan. Correcting the spelling here alone would only break the match. I could instead add a translation table from old names to new ones. That would leave two vocabularies alive, though, and the other modules are already moving straight to the new members, so a direct rename keeps everything consistent.

The edge case is the merge. Two PlanGroup cases now lead to the same view, so whatever that view shows has to cover both debt and special-fund plans. I still need to check how it decides which data to load. I also can't confirm from here that RetirementPlan is what the retirement module reports, so that module needs a look. The switch's default branch stays a no-op. The wider navigation code compares ViewNames numerically for wizard steps and uses ClientListView and IncomeInformation as its bounds. Where PlanView and the plan views sit in the enum's order therefore probably matters for that stepping, and it needs checking wherever the enum itself is defined.

Other references to the old names elsewhere in the project have to change at the same time, or the build fails. A test should cover each PlanGroup value. It should check that the view requested through OnViewChangedCommand equals the ViewName of the view that gets activated, including both debt and special-fund resolving to OthersPlan. It should also check that the overview reports PlanView.